The enums in the lego namespace now use the server's proto names, such as PLATFORM_IOS and PLATFORM_ANDROID, MAKE_ROOM and JOIN_ROOM, FIGHT_WIN and FIGHT_LOSE, FORCE_FIGHT_WIN and FORCE_FIGHT_LOSE, FEVER_OFF and FEVER_ON, NOT_FREE and FREE_PASS, and the FAMEPOINT_SHOP_LIST_* results. The hand-maintained protobuf serializer still uses the old member names, so it no longer builds. Device platform numbering also has to follow the server, where 1 means iOS and 2 means Android. The serializer should compile against the new names and exchange the same wire numbers the server expects, so that logins and room, fight and fever messages are read correctly.

The serializer code maps every enum field by hand. The writer skips the field when the value equals one chosen default. Otherwise it writes a fixed number from a switch, and any unmapped value throws. The reader switches on the incoming int, assigns the matching member, and calls ThrowEnumException for anything else. All of these switches name members such as lego.DEVICE_PLATFORM.ANDROID, lego.JoinState.JOIN and lego.FightResult.WIN. Those members have been renamed, so every reference has to follow the new names or the type model will not compile.

For most enums this is purely a rename and the wire numbers stay the same. JoinState keeps 1 for MAKE_ROOM and 2 for JOIN_ROOM. FightResult and ForceFightWinLoseResult keep 1 for win and 2 for lose. VIP_PASS keeps 0 for NOT_FREE and 1 for FREE_PASS. IS_FEVER keeps 0 for FEVER_OFF and 1 for FEVER_ON. UserState keeps its numbering, with ROOM_CLEAR at 1 and ROOM_READY at 2. The FamePointShopListResult codes -1 through -4 now land on the packet, DB access, unknown and game data error members. I am taking the server's meaning for those codes, even though the inline labels in the cases still carry the old names. In each writer the skipped default becomes the renamed first member: MAKE_ROOM, FIGHT_WIN, FORCE_FIGHT_WIN, NOT_FREE, ROOM_CLEAR and FEVER_OFF.

DEVICE_PLATFORM is the one case where the meaning moves. The reader currently maps 1 to ANDROID and 2 to IOS. The server's definition has 1 as iOS and 2 as Android, so the reader will map 1 to PLATFORM_IOS and 2 to PLATFORM_ANDROID. The login writers cast the member to int rather than writing a literal, so they depend on the enum's numeric values. Those probably now put PLATFORM_IOS at 1 and PLATFORM_ANDROID at 2, and I still need to check the enum definition to confirm it. The writers' skipped default also becomes PLATFORM_IOS. The wire stays consistent because the first value, 1, is the one that gets omitted. What changes is which platform a missing field stands for.

I could have swapped the names while keeping ANDROID as the first member. That would leave the client disagreeing with the server about what 1 means. Matching the server's numbering is the point of the rename, so I am following it rather than preserving the old client order.

There are some edge cases. An absent platform field now means iOS, so a reader starting from a fresh object gets whatever the type initialises to. That should probably be PLATFORM_IOS if the enum puts it at 1, which is worth checking. The surrounding comments still describe ANDROID, JOIN, WIN, FALSE and NORMAL as the defaults. They will read out of date after this, although the behaviour they describe (omit the first value, throw on anything unmapped) still holds. Unknown values keep throwing on both read and write, so a newer peer's value still fails the whole message. Other files with the same pattern need the same treatment. Some of them, such as the UserState section, go on past the members I list here.

Tests should round-trip each renamed enum and pin the bytes. PLATFORM_ANDROID should write the platform field with value 2. PLATFORM_IOS should write nothing. Reading 1 should yield PLATFORM_IOS and reading 2 should yield PLATFORM_ANDROID. JOIN_ROOM, FIGHT_LOSE, FORCE_FIGHT_LOSE, FREE_PASS and FEVER_ON should each write their single non-default number. An unmapped integer such as 6 should throw for each enum on read.